The Connect_DotNet project cannot stand on its own. The ReKYC document generation and other modules call shared helpers through its CommonFunctions class, for example ReplaceTextInWordDocumentBody and setEmptyDefaultValue. Some of these are not in that class. Others are reached through a global CommonFunctions that lives outside the project, and one file still imports the Razorpay API.

The project should build and run with these helpers in its own CommonFunctions class, and the existing call sites should keep working. Without that, the KYC paperwork (Word filling, temp files, log paths, PDF conversion, error text) depends on code the project does not own.

The CommonFunctions class in the Connect_DotNet namespace already holds folder and file utilities such as getFolder. It does not have the helpers that the ReKYC form filler calls. That code sits in Connect_DotNet.ReKYC, so an unqualified CommonFunctions there resolves to this class. Calls like ReplaceTextInWordDocumentBody therefore need a matching member here. setEmptyDefaultValue is currently reached with a global:: prefix, which points at a different CommonFunctions outside the namespace. My aim is to give this class every helper those modules use, so the dependency on the outside class can go.

I am adding thin static methods with the names and signatures the callers already use, rather than rewriting each call site. getErrorWithInnerException simply delegates to ssFunctions, which already does this, so there is no second copy of that logic. setEmptyDefaultValue, deleteFile, saveTempFile, getKYCLogFilepath, ConvertToPdf and the Word text-replacement family are small enough to write directly.

Some edge cases need deciding:
- setEmptyDefaultValue treats whitespace-only input as empty, because it uses IsNullOrWhiteSpace. The callers trim first anyway.
- deleteFile does nothing for an empty path or a missing file, and it swallows any failure so cleanup never breaks a flow.
- saveTempFile passes the given name through Path.GetFileName, with a null name treated as empty. This keeps the file inside the target folder. It adds a timestamp down to ten-thousandths of a second, so repeated saves for one id do not collide.
- getKYCLogFilepath strips everything except ASCII letters and digits from the name. It builds a dated Log subfolder under the module, which getFolder probably creates.
- ConvertToPdf only starts LibreOffice headless and returns "" once the process is launched, or the exception message if it is not. It does not wait, so callers must wait for the PDF themselves.

The replacement helpers share one private ReplaceText that walks the Text descendants of a body, header or footer. It returns early for a null root or an empty search string, and treats a null replacement as empty. One limit remains: a placeholder split across several runs is not matched, because each Text element is checked alone. The templates probably keep the ## markers whole, and that still needs a check against the actual documents.

Alongside this, the ReKYC calls drop the global:: qualifier so they bind to the new setEmptyDefaultValue. A file that no longer needs Razorpay.Api loses that using. Other modules that call global::CommonFunctions or these helpers still need a look, so nothing is left pointing outside the project.

Tests should pin down the following:
- setEmptyDefaultValue returns the default for null, "" and blank input, and the value otherwise.
- getKYCLogFilepath gives the base\module\Log\yyyyMMdd\name_id.ext shape with the name sanitised.
- saveTempFile writes the bytes under a temp_id_timestamp_name file and returns that path.
- Text replacement changes body, header and footer text and leaves non-matching text alone.
- ConvertToPdf returns a non-empty message for an executable path that does not exist.
- deleteFile does not throw for a missing file.